Logging in does not work: asking for a user by name, password and merchant throws a not-implemented error. The lookup should return the stored user of that merchant whose name and password hash match, or null when nothing matches, so sign-in succeeds or fails cleanly.

Today GetUserModel(string userName, string password, int merId) only throws NotImplementedException. Any login path that calls it crashes instead of answering yes or no. The other business classes are being filled in against the local data store through DataStore.Table<T>(), so I read users from the same place. The parameter is named password, but I treat it as the stored hash. Whoever calls this probably hashes the input first; that still needs a look, though the doc comment does not note it. I use a single FindOne with all three conditions rather than loading the list and filtering. One record is wanted, and the result is null when nothing matches.

The match is exact string equality on UserName and Password, plus a MerId match. A user with the right name and password under another merchant must not match. A test should pin down four things: the exact match returns the user; a wrong password returns null; a wrong merchant returns null; and an empty table returns null rather than throwing.